Timer callbacks in the timers area are tied to the core's execution mode. In Normal mode, unregistering one callback wipes out every other handler in the same group. Ticks are also skipped whenever the mode isn't Normal. Callbacks should run until the application begins closing. Removing one callback must leave the others in place. Tick errors should go to the log instead of the notification list.

Right now, removing a callback deletes it from `_itemsByCallback` and sets `_needRebuild`. Then, if `_core.Mode` is `ExecutionMode.Normal`, it calls `RemoveAllHandler()` and returns immediately. That clears the whole group and skips `DoRebuild`, which is surprising for a single unsubscribe. I will drop that branch so removal always falls through to the normal path: rebuild right away unless `_invoking` is set, otherwise let the pending rebuild happen later. The tick gate today also checks `Mode == Normal && !IsStopped`. I'll replace it with a check on `ApplicationCloseToken.IsCancellationRequested`, so the only condition is whether the app is shutting down. The other file is moving from `Logger` to `core.Log?.InfoException`, so both catch blocks will use that. The null-conditional covers cases where no log is configured.

`_core.Mode` and `RemoveAllHandler` may be used elsewhere, which I still need to check. Tests should cover three things. First, removing one callback leaves its siblings in place. Second, removing a callback during a tick rebuilds once the tick is done. Third, cancelling the close token stops callbacks while the timer keeps ticking.